When two notifications arrive close together, the second can skip the queue. The first one sits in a short wait before its animation begins, and during that wait a new call to Play sees no PlayBig or PlaySmall state, so it starts showing at once. The result is overlapping or lost notifications. Notifications that arrive during that wait should be queued and shown in order.

Play decides whether to queue by checking whether the animator's current state is PlayBig or PlaySmall. Displaying activates the object and starts DisplayRoutine, which yields in a loop before it sets dismissed, records timeDisplayed and triggers the animation. During those frames the animator is in neither play state, so a second Play sees a free slot and starts another DisplayRoutine. Two routines then race on mostRecentData and the animator, and one notification is effectively lost. The animator check cannot cover this gap, because nothing has been triggered yet.

I'll track the pending state myself with a bool. It is set right after SetActive(true), before the coroutine starts. It is cleared once the wait loop ends, which is where the animator takes over. Play checks it alongside the two state names. One edge case matters: if the object is disabled mid-wait, the coroutine dies and the flag would stay true forever, blocking every later notification in the queue. So OnDisable resets it. A test should call Play twice in quick succession, assert that the second one lands in queuedNotifs, and check that disabling during the wait lets a later Play display right away.